The path-generation code and the colour-scheme preview are hard to read because their variable names don't match what the values hold. The two random end positions of a path are row (vertical) values but are named as if they were columns. The midpoint column in the recursive path routine has an opaque name. The entity colour is called by an unclear abbreviation. Some casts to short are redundant. Please tidy these names and drop the needless casts so the code says what it means. Generated maps and the preview must stay exactly as they are today.

In the path generator, the caller picks two random values with rand.Next(height-thickness+1). The comment says they are end rows that leave room for a floor below them. They are passed to pathPart as its second and fourth arguments, which are y1 and y2. The caller, though, names them x1 and x2, and the symmetry checkbox copies one into the other. A reader would take them for horizontal coordinates. They are vertical positions, so I am renaming them y1 and y2. Nothing else about them changes: the same bound, the same symmetry copy, the same call pathPart(-1, ..., width, ...).

Inside pathPart the midpoint column is computed as (x1+x2)/2 and stored in chkX1. Its partner on the vertical axis is already called path_y. That variable is then used in every tileEquals probe in both search loops, in the setTile that draws the floor, in the back-wall loops for tunnels and non-tunnels, and in the two recursive calls. Renaming it path_x pairs it with path_y and makes the four-tile checks above and below the floor easier to follow. The rename has to reach every use, including the recursion guards x1 < path_x-1 and x2 > path_x+1. Missing one would leave a compile error, or an accidental shadow if another chkX1 exists in scope. I'll let the compiler confirm nothing was left behind.

In the colour-scheme preview, the Entities node is parsed into a Color named enc, which then feeds a SolidBrush and a Pen. The name says nothing about what it holds. entityColor matches entityBrush and entityPen right beside it. I need to check that no later code in the same method refers to enc before renaming it.

Two casts go. The single-argument doFill passes (short)-2 as the exclude type. The constant -2 is within range of short, so C# converts it implicitly, and the overload doFill(short, short) still resolves. I could have declared a named constant for the sentinel instead. The comment already explains that -2 never occurs as a tile value, so I'll leave that alone for now and keep the change to naming. The other cast is in setTile(chkX1, path_y+i, (short) type). I believe type is already short in pathPart, since doFill takes short and the parameter is probably the same type. I still need to look at pathPart's signature and setTile's parameter type before removing it. If type turned out to be int, removing the cast would either fail to compile or pick a different overload.

Edge cases are about keeping behaviour exactly as it is. The order of rand.Next calls must not change, or seeded output would shift. The starting column of -1 and ending at width must stay. The comments written in German are out of scope and stay as they are. No other file needs to change, because every renamed identifier is a local or a parameter-facing name inside these methods.

For testing, the useful check is that the output doesn't change. Generate a map with a fixed seed for rand, with symmetry on and then off, and with tunnel on and then off. Compare the tile grid against the same run made before the rename. Each case should match tile for tile. A quick manual look at the colour-scheme preview should show entities drawn in the same colour as before.